Recalling a single bumped ticket from the KDS recall list goes through its own dedicated recall endpoint. That duplicates the existing per-item state path. A recalled ticket should come back by returning its items to cooking, so recall follows the same path as other item changes.

Today the API client exposes KdsRecallTicketAsync. It posts a KdsTicketRequest_Api to the "KdsRecallTicket" order-ops operation. The KDS screen's RecallAsync calls it with the ticket id, station and override pin. The same client already offers KdsSetItemsAsync, which can move a ticket's items by action. Sending the items back to cooking is what a recall amounts to, so the separate call is redundant. I would rather route recall through the item-state call with a recall-to-cooking action than keep two paths that can disagree. GetKdsRecallListAsync and KdsRecallLastAsync stay as they are, since listing and "recall last" are different operations.

So I drop KdsRecallTicketAsync from the client. RecallAsync then builds a KdsSetItemsRequest_Api with ticket_id, RecallCooking, cashregister_id and override_pin. It still goes through ActAsync, so the pin-override flow is unchanged. Other callers of KdsRecallTicketAsync still need a look, and so does whether the server-side "KdsRecallTicket" handler should go. A test should check that recalling from the list puts the ticket's items back into cooking. It should also check that a required override pin is still requested.